The physical backup service's CMC client settings no longer meet what the updated console SDK asks of its settings provider, so the client does not build against it. The service must supply the platform address and API keys from its own configuration, with a usable default address when none is set. This should match what the endpoint backup client supplies.

Right now this settings class gives the SDK only a working folder, whitelists and the issued-to list. The newer console SDK also wants API keys, a platform URL, a machine-encryption switch and an optional signaler port. I read the keys and URL from the service's appSettings (CmcPlatformApiKey, CmcProductApiKey, CmcPlatformApiUrl) rather than hard-coding them, so each deployment can set its own. I keep it in step with the identical members going into the EndPointBackup helper. When a key is missing it becomes an empty string instead of null. A missing URL falls back to the default platform address. Encryption is always on and there is no port override.

The bare Common.Paths in WorkingFolder probably no longer binds to Lannoto.PhysicalBackup.Common now that Paths is used as a static class elsewhere. So I qualify it as PhysicalBackup.Common.Paths, as the upgrade helper does. A test should pin down the defaults when the settings are absent and check that the configured values pass through unchanged.